In MainGUI, the local variable holding the count of friends who need help is named `unheronedFriendsRequestsCount`. The name is unclear and does not say what it counts. The value covers open help requests that have no helper yet plus pending help rewards. I want the variable renamed to say plainly that it counts friends who need help, so the friends-indicator logic reads correctly. The value and the indicator's behaviour must stay exactly the same.

The current code builds a count from two parts. The first part takes `friendsHelpRequests` whose `out_user_id` is 0, groups them by `in_user_id`, and counts the groups. The second part groups `helpRewards` by `in_user_id` and counts those groups. The two counts are added. The comment above it already says that one friend can appear in both parts, so the total is not a count of distinct friends. The total is stored in `unheronedFriendsRequestsCount`, a name whose meaning is unclear. It sits next to `friendsRequestsCount` and `unsentFriendsRequestsCount`, and all three feed the `SetActive` check on `FriendsIndicator` and the number passed to `setState(0, 2, ...)`. A reader can't tell from the name what this third term represents.

I'll rename it to `needsHelpFriendsRequestsCount`, keeping the `...FriendsRequestsCount` suffix so it matches its neighbours. It is a local variable, so only its four uses in this method need updating: the declaration, the `SetActive` condition, and the sum in both the `if` and the `setState` call. Nothing outside the method can refer to it. I'm deliberately not changing the double-counting the comment describes, since that would change what users see. This is a rename only. No test should be affected. If there is a check on the indicator, it should still see the same active state and the same displayed number for the same data.